The language picker on the code-insert dialog is a ComboBox, but its name, chbLanguage, uses the prefix every check box on the form uses (chbCollapse, chbWordWrap, chbShowLineNum, chbKeywordsLink). This misleads anyone reading the designer file, the event handler names or the tests that look controls up by name. The control should be renamed to cmbLanguage so the prefix matches its type. The dialog must behave exactly as before, and the tests must keep finding the control under its new name.

Today the language drop-down is a ComboBox with DropDownStyle set to DropDownList, yet it is declared, named ("chbLanguage") and wired under a check-box prefix. Its SelectedIndexChanged handler is chbLanguage_SelectedIndexChanged. The form code reads the control when loading settings, when toggling chbKeywordsLink for SQL, in the switch over Text inside GetHighlighter, and in SaveSettings. So the misleading name runs through the designer, the code-behind and the tests.

I'm doing a plain rename to cmbLanguage, which matches the type, and leaving layout, items, tab index and behaviour alone. In the designer that means the field declaration, the construction, the property block and its comment, the Name string, the tableLayoutPanel.Controls.Add call, and the event wiring. The handler method is renamed to cmbLanguage_SelectedIndexChanged so it still matches the wiring. Every other reference in the form moves with it. The persisted setting is the SelectedIndex stored in m_Settings.Language, not the control name, so saved settings should still load without any migration.

The tests find controls by their Name string through Find<ComboBox>(cnblogs, "...") rather than by field. A missed string would not fail the build, only the test run. I'm updating every lookup in this file: the Insert helper, the defaults check that expects "Matlab", the SQL keyword-link test, and the test that counts 26 languages. Those tests already pin down the behaviour that matters. Other places that look the control up by its string name probably also need a search.